The names of the Command.Type members do not match what the commands do. CMD_COAST runs Fill, CMD_SETTLEMENT runs Island, CMD_PLY runs Smooth, CMD_MAN runs Bump, and so on through CMD_BRIDGE, which places markers. Anyone reading the dispatcher, the GUI label setup or the tests has to translate each name in their head. The members should be renamed to match their operations. Their numeric values and order must stay the same, so that saved or recorded command sequences keep working.

The dispatcher switches on cmd._type, and each case name is unrelated to the method it calls: CMD_PERSON goes to ReincarnationSite, CMD_TRIBE to Build, CMD_CULT to Head, CMD_VEH to Objects, CMD_FLORA to Trees, CMD_ALGEA to Wildies, CMD_BRIDGE to Markers. I am renaming the members after their handlers: CMD_FILL, CMD_ISLAND, CMD_SMOOTH, CMD_BUMP, CMD_RSGEN, CMD_BUILD, CMD_HEAD, CMD_OBJECT, CMD_TREES, CMD_WILDIES, CMD_MARKER. I am keeping CMD_FILL = 5 and the order, so every numeric value stays as it was. I am not renumbering or reordering because values may be stored or compared numerically. Keeping them only changes names.

One spot depends on that order. After dispatch, Commit is passed cmd._type <= CMD_MAN to tell it whether heights changed. The comment says Fill, Island, Smooth and Bump are the height-changing commands. Under the new names that bound becomes CMD_BUMP, and because the order is kept, the comparison still covers exactly the same four members.

Everything else that refers to the members has to be renamed in the same step, or the build breaks. That includes the enum itself, the GUI UpdateLabels switch, and the terrain and object tests. Anything that shows enum names as text, such as ToString() in logs or UI lists, would now show the new names. That still needs a look. The existing tests already check the behaviour. After the rename they should pass unchanged, for example Island's heights after Fill and Build's model order. That confirms nothing shifted.